When the player holds dynamite and presses attack while an advanced enemy (for example an axe enemy) is standing right next to them, the player kicks the enemy, but a stick of dynamite seems to be thrown as well. Point-blank dynamite should act like other close-range situations: the kick happens, nothing is thrown, and the dynamite stays in the player's hands with its use unspent. This matters because throwing at point blank wastes the item and can blow up in the player's face. I also want a test that locks this in.

In PlayerSrc's attack handling, when a nearby collider qualifies for a push, the code starts the Empurrar coroutine against that object, sets wait to 0.3f and breaks out of the loop. It never sets ret, the flag that probably tells the code after the loop that the press has already been used. So once the loop ends, the dynamite branch probably carries on and throws a stick. The fix is to set ret = true in that branch, next to the break. I prefer this to adding a separate distance check in the throw code, because the flag is probably already how other branches mark a press as used. A second check would duplicate the notion of "an enemy is close" in two places that could drift apart. I should still check that nothing else reads ret in a way that would now skip work the kick needs.

For the test, the existing thrown-dynamite test builds the dynamite prefab inline (JgDinamite tagged "Dinamite", its stick with an AudioSource, the Explosao blast with a light, wired into DinamiteSrc). I'll pull that into a static helper that returns the prefab so both tests share it. The new test equips dynamite with one use. It places an inactive Machado object tagged InimigoAdv 0.3 units from P1, with a trigger capsule collider, a MachadoSrc and a Model child with an Animator. It then activates the object, enables its AI with a null target, and taps attack.

After half a second the test should pin down two things: the enemy's health is 90 (the kick landed), and there are no objects tagged "Dinamite" (nothing was thrown). After another second, ar_nome is still "Dynamite", so the weapon was not used up. The host should report no errors. The existing thrown-dynamite test should keep passing unchanged apart from using the helper.